Inline code completion is unreliable. The suggestion cache is read and written from the completion code path with no synchronisation, while edits to the text buffer clear it from the UI thread under a lock. An edit during a request can therefore corrupt the dictionary or throw. The request path also reads the caret, editor options and snapshot of the text view off the UI thread, which the editor does not support. Completions should keep working while the user types, with cache access and view access both made consistent with the threads that own them.

Right now the completion method builds a cache key from the trigger location and calls TryGetValue on _completionCache with no lock. Later it stores the response with a plain indexer assignment, and the comment next to that store admits it skips _cacheLock even though OnTextBufferChanged clears the cache under that lock on the UI thread. Between those two points, IsAllowToGetCodeCompletion runs on whatever thread the credential await resumed on. InitCompletionRequestModel runs inside Task.Run. Both work from the view's caret, options and snapshot, which belong to the UI thread.

So there are two separate problems. The first is a plain data race on a non-thread-safe dictionary: a clear from a buffer edit can overlap a lookup or a write. The second is thread affinity of the editor objects. I want the fix to use the lock that already exists. A concurrent collection would not cover the clear path, and it would leave _cacheLock only half meaningful. I will take _cacheLock around the lookup, capture the result into locals, and release the lock before any await. I will also take it around the store. The lock must never be held across an await or a thread switch.

For the view reads, I will switch to the main thread with the cancellation token before calling IsAllowToGetCodeCompletion. Inside the Task.Run body, I switch to the main thread just long enough to call InitCompletionRequestModel, then return to TaskScheduler.Default. That keeps the logging and the service call off the UI thread. Passing the token to SwitchToMainThreadAsync means a cancelled request stops there rather than queuing UI work. The existing ThrowIfCancellationRequested checks around the call stay as they are, so stale results are still dropped. The cache-hit branch already switches to the UI thread before touching the tagger, so it needs nothing new beyond the locked read.

A test should hammer OnTextBufferChanged clears concurrently with completion writes and reads and expect no exceptions. It should also assert that IsAllowToGetCodeCompletion and InitCompletionRequestModel run on the main thread while the service call does not. The other changes in this batch are probably hardening elsewhere and need no coordination with this method.